Across the application layer, many small getters and JSON readers assign a value to a local variable only to return it on the next line. This adds noise without carrying any meaning and makes the methods read longer than they are. The wanted outcome is that these methods return the expression directly, with no change to what any caller receives.

In this file, GetActiveMSXModelName copies AssetRegInfo.MSXActiveModel into msxModelName and returns it. The two path getters build Path.Combine(sFolder, "Model.json") and Path.Combine(sFolder, "Model") into locals before returning them. Get2DModelInfo deserializes a TwoDModelInfo into pModelInfo and then returns that. None of these locals is used anywhere else, so folding each one into its return statement is purely cosmetic. I keep the early empty-string returns when sFolder is empty, and I keep the comment explaining that Name stays as stored in the JSON. Inside Get2DModelInfo the return stays within the using and try blocks. That means reader disposal and the catch path behave exactly as before, including the case where a deserialization exception is thrown from the return expression.

I am deliberately not restructuring anything further, such as converting methods to expression bodies or merging the null checks. I want the change to be trivially reviewable and identical in behaviour. The same pattern recurs in sibling application files, and they get the same treatment. Existing tests should pass unchanged, and nothing new needs pinning down beyond confirming that the returned values are identical.